The mini-game tests cover only part of the rules that players depend on, and one existing snake test can hang the whole run. It steers the snake toward food in a loop that stops only when the score changes, so a steering or scoring bug stalls the test suite instead of failing a test. I want that test to stop after a fixed number of steps. I also want tests for these rules: the snake refuses a turn straight back, wraps across the edge and grows when it eats; boulders fall, crush Mos and trigger a restart; diamonds open the exit; and a runner crate hit cuts speed, which then recovers.

The snake test in this class keeps stepping the snake toward the food while `m_txtCurrentScore.Text` still reads "Score: 0". No step limit stops that loop. If eating breaks, or the steering never reaches the food on the wrapping board, the test runs forever and blocks the rest of the suite. I want a failure, not a hang. So I turn the loop into a `for` with a step counter capped at 100, keeping the score condition alongside it. Whatever the test checks after the loop probably fails cleanly if the score never moved. 100 steps is far more than the short way round the board needs, so a correct game never reaches the cap.

The remaining gaps are rules that have no test yet. For the snake, I start mini-game 2 and run 150 frames; at that point the head is at (7,5). I move the first food item to (0,5), on the snake's own row, and press LeftArrow. A left turn is straight back, so the head should carry on to x 8. Two RightArrow steps and one more frame then take the head to x 10. The head keeps counting past the edge, and 10 is column 0. That checks wrapping and eating together. The test also pins the body length at 6, the tail still at x 5, the score text "Score: 6", and that the food object has been replaced. One more step moves the tail to x 6, which shows normal movement resumes after the growth.

For the boulder game, going through the harness and real level data would make exact cell indices fragile. I build maps directly instead: a small helper takes rows of characters and turns them into `BoulderMapObject` cells. It calls `SetObjectParams` on each cell, counts diamonds into `m_DiamondsNeeded`, and sets a timer. A second helper calls `Update` once with an optional direction and returns its result, which I treat as the restart signal. In a 5x5 steel box with a boulder above Mos, the boulder should show as `BoulderFalling` at index 7 after two ticks, then at 12, leaving 7 as space. On the next tick it lands on Mos. Both 17 and 12 should become `ExplodeToSpace0` while the steel at 22 survives. After five more ticks, 17 should be space, and within 30 further ticks `Update` should return true.

The diamond rule uses a one-row corridor: Mos, diamond, dirt, diamond, closed exit. Collecting the first diamond sets `m_DiamondsCollected` to 1, and the exit at index 12 stays `PreExit`. Collecting the second sets it to 2 and turns the exit into `Exit`. Stepping onto the exit sets `m_bWon` and puts Mos on that cell. This checks both that the exit stays shut before all diamonds are taken and that it opens once they are.

For the runner, I start mini-game 4 and check the speed is 550 after five frames. I then add a crate just ahead of Mos to the private `m_Crates` list. This depends on the crate's geometry (x -160, y 85, width 30) overlapping Mos at x -170 with feet at y 100. That overlap needs a look against the collision code if the test misbehaves.

After one frame the crate should be marked `m_bHit`. The speed should drop to 60% and then ease back by 2% of the gap to 550, all in that same frame. After 30 more frames the crate has tumbled below y 100. The speed should match 31 frames of easing, which shows the crate was hit only once and not again on later frames. I compare floats to one decimal place so rounding does not cause false failures.